Our custom quantity types (DimensionlessQuantity, EffectiveStressRatio, Dip, Enthalpy, ChronoStratigraphy and others) no longer build against the newer UnitsNet release we want to move to. The library changed how unit and quantity metadata are described, and its quantity interface now expects members these types lack, such as exposing the raw value and tolerance-based equality. Without them the platform is stuck on the old UnitsNet, and generic code working through the library's quantity interface cannot treat our quantities like built-in ones. They should compile, describe their units fully and behave like native quantities.

Today DimensionlessQuantity builds its QuantityInfo from UnitInfo entries that carry only the enum value and BaseUnits.Undefined, and passes QuantityType.Undefined as the last argument. Through the IQuantity interface it exposes the unit as a boxed Enum and supports As(Enum), but nothing more. Against the newer UnitsNet that is no longer enough: UnitInfo expects a plural name for every unit, QuantityInfo no longer takes a QuantityType argument, and IQuantity probably adds a QuantityValue Value property and an Equals overload taking another quantity and a tolerance.

The cause is purely the library contract moving under us. I can't keep a compatibility shim here because these are explicit IQuantity implementations; the types have to satisfy the interface as it is now. So in the static constructor I give each UnitInfo a plural name, such as "BarrelsPerBarrel", "CubicFeetPerCubicFoot", "Micros", "Ones" and "Percents", and drop the QuantityType argument, leaving BaseUnit, Zero and BaseDimensions as before. The base dimensions stay Dimensionless and every unit keeps BaseUnits.Undefined, so conversion behaviour should not move.

For the value I add an explicit IQuantity.Value that returns _value as a QuantityValue. I keep it explicit, not public, because the public Value is already a double and callers rely on that; the interface member only has to satisfy the non-generic view. I'm assuming QuantityValue has an implicit conversion from double, which is what makes returning the field work.

For equality I implement IQuantity.Equals(other, tolerance) explicitly as well. It returns true only when both other and tolerance are DimensionlessQuantity, and the absolute difference between this Value and other converted into this instance's Unit is less than or equal to tolerance converted into the same Unit. I choose the unit of the receiver, not the base unit, so that a caller who builds the tolerance in, say, Percent gets a comparison in the unit they are thinking in, and mixing units between the three operands still works because As handles conversion. Type mismatches quietly give false instead of throwing, which is what a generic caller iterating mixed quantities wants. The check is inclusive, so a difference exactly equal to the tolerance counts as equal, and a negative tolerance can never match.

The same treatment is needed on every custom quantity: EffectiveStressRatio, Dip, Enthalpy and ChronoStratigraphy get plural names for their own units, the explicit Value and the same Equals pattern typed to themselves, and other quantity types in the project probably need it too before the solution builds. I should also look for any code that read QuantityInfo.QuantityType or passed QuantityType around for these types, since it will no longer be set through this constructor.

Tests should pin down that each UnitInfo in Info reports the expected plural name, that Info still lists the same units with the same BaseUnit and Zero, and that IQuantity.Value equals the double Value. For Equals I want cases where other is in a different unit than the receiver and the tolerance in a third unit, a difference just inside and exactly at the tolerance returning true, just outside returning false, and a different quantity type for either other or tolerance returning false rather than throwing.